The personnel and fingerprint-pattern data access classes break as soon as the command they get back from the database object is not a `System.Data.SqlClient.SqlCommand`. Each method forces the command into that exact class just to set the command type and timeout. That ties the business layer to one ADO.NET provider and probably ends in a runtime cast failure once the data access setup hands back a different command class. The listing, saving, synchronising and lookup operations should keep working whatever concrete command the database object returns. Stored procedure execution and the unlimited timeout should behave as they do today.

Every data method here follows the same shape. It asks `_SqlServerBaseDatos.GetStoredProcCommand` for a command, passing the procedure name and any parameter values. It then casts `_SqlServerComando` to `System.Data.SqlClient.SqlCommand`, sets `CommandType` to `StoredProcedure` and `CommandTimeout` to 0, and runs it through `ExecuteDataSet` or `ExecuteNonQuery`. The affected calls are `ListarPersonal` (with and without `idPersonal`), `ListarCarnetEmpleado`, the save path that passes `UsuarioAplicacion` and `MarcajeInterdiario`, `ListarPatronesEmpleado`, `SincronizarPersonal`, `BuscarNumeroCarnet` and `BuscarCantidadMarcajeDia`. The `ListarPatron` methods in the pattern class repeat the same pattern.

The cast buys nothing. `CommandType` and `CommandTimeout` are defined on the general command abstraction. The field is probably declared as the provider-neutral command type that `GetStoredProcCommand` returns, so both properties can be set on it directly. The cast is what creates the coupling. If the database object is configured with a different SQL client, for example the newer `Microsoft.Data.SqlClient`, its command is not a `System.Data.SqlClient.SqlCommand`. Every one of these methods would then throw an invalid cast before reaching the database. The exception would land in each method's catch block and look like a data failure rather than a wiring problem.

One alternative is to cast to a different concrete class, but that only moves the coupling to another provider. Another is to use a safe `as` cast with a null check, which would quietly skip setting the timeout. A third is to wrap command creation in a helper. That would tidy the repetition, but it touches more than the problem needs. The smallest correct fix is to set the two properties on `_SqlServerComando` as it is and leave the surrounding flow alone. I keep setting `CommandType` even though `GetStoredProcCommand` probably already marks the command as a stored procedure. Setting it again is harmless and keeps behaviour identical.

On edge cases, `CommandTimeout = 0` still means no limit, and that has to stay, because `SincronizarPersonal` and the listings may run long. The assignment is now made on the abstraction, so it is worth confirming that whatever provider is in use honours 0 the same way. Parameter handling does not change. `BuscarNumeroCarnet` still passes `null` when `IdPersonal` is 0, and `BuscarCantidadMarcajeDia` still sends today's date formatted `dd/MM/yyyy`. The empty-result checks on `Rows.Count` also stay as they are.

The same cast sits in the pattern class around both `ListarPatron` calls, so it must change together with this file. Otherwise the provider swap still fails there. I still need to search the rest of the project for any remaining `System.Data.SqlClient.SqlCommand` casts or direct references. If some survive, the `System.Data.SqlClient` dependency can't be dropped, and those spots will fail the same way at runtime.

A test should call each of these methods with a database object whose commands are not `System.Data.SqlClient.SqlCommand`. It should check that no cast exception surfaces and that the executed command has `CommandType` set to `StoredProcedure` and `CommandTimeout` set to 0. A regression run against the current SQL Server setup should show that listing personnel, checking card numbers, counting the day's clock-ins and synchronising return the same results as before.